The coverage results browser's window manager in the Visual Studio coverage IDE does not take its tool window descriptor from the component container. That makes the manager hard to compose and test alongside the rest of the IDE. It should be resolvable from the IDE's shell container and get its descriptor there, so the browser shows up as a tabbed window that starts with no workspace shown.

The IDE exposes its main workspace window manager as `ide.Windows`, and there is a second `IWorkspaceToolWindowManager` that backs the results browsers. As I understand it, that second manager gets its window descriptor some way other than through the container, probably by building it itself. This ties it to a concrete descriptor and its dependencies. It also means resolving the manager from `ide.Shell` in a test either fails or never reaches the real descriptor. I want the descriptor to be a container-supplied dependency, the same way the other pieces are wired. I prefer that over passing a hand-built descriptor in from outside, because that would just move the same coupling somewhere else. Any descriptor registration and constructor changes live in other files, and I still need to look at them.

The test should build a `VsCoverageIde` and register mocks for what the descriptor and window infrastructure need on the shell: `IApplicationHost`, `IWindowBranding`, `IColorThemeManager` and `IUIApplication`. It then resolves all `IWorkspaceToolWindowManager` components and uses `Single` to pick the one that is not `ide.Windows`. That pins down that exactly one such manager exists and can be built. Last, it asserts that `ActiveWorkspaceId.Value` is null, since no tab shows a workspace yet. If a dependency is missing, or the manager is registered twice, the test fails at resolution.